The preview-row loading routine in this dialog carries several throwaway locals that only copy a field or hold one step of a string transform. There is a copy of scrollOffset, a copy of column, and two intermediate strings for the tab and newline marking. This clutter makes the row arithmetic and the display-text handling harder to read and check. The code should be tidied so it reads directly, with identical behaviour, and the same tidy-up applies to similar spots in sibling dialogs.

Right now the method copies scrollOffset into text_offset and column into column_pos. Each is used once or twice and never changed. It then builds the display text in two steps: content1 has tabs replaced with "◦", content2 has newlines replaced with "◙", and contentText is set to content2. All of these are reset to null after every row. I can use scrollOffset and column directly, both in the start_row arithmetic and in the TextInfo row number startRow + scrollOffset + i, and in the 0-based column passed to cellScanManager.Scan. I can also chain the two Replace calls into contentText. This assumes scrollOffset and column are not changed during the loop, and nothing in the method writes to them.

The edge cases stay as they are. A null scanText still skips the replacement, so contentText stays null and the TextInfo still receives null display text. The per-row reset of scanText and contentText stays. The negative item_count early return, the endRow clamp, and the item_count < viewRowCount handling are untouched. The same pattern appears in the other dialogs: a name held in a local just to pass "DocPasswordDlg" to ActorManager.Run, a string initialised to empty and then overwritten, and a dispatcher priority cast round-trip. I'll inline those too. A test should check that the row numbers and display strings (tabs as ◦, newlines as ◙, null stays null) match what the code produced before, with a non-zero scroll offset.